When the headless player boots the game for tests, there is no mouse, so the settings screens and main-menu dialogs can't be exercised the way a player would use them. Boot should leave the game with a working mouse so menu tests can drive it.

Boot creates the data folder and makes it the working directory. It points Settings.DataPath at the source folder and registers every file directly in Resources (not its subfolders) as a TextAsset. Then it registers the scenes and runs frames until the main menu is open. Nothing ever registers an input device, so any game code that reads the current mouse probably finds none. That probably means null references or dead UI once tests start working through the settings screens and the region and reconnect dialogs.

I'll add a UnityEngine.InputSystem.Mouse through InputState.AddDevice right after DataPath is set. That is before Resources and scenes load, so the first frames already see a mouse. Adding it in Boot, rather than in each test, matches the real machine, where the mouse exists before the game starts. Tests boot more than once, for example a second Boot with a copied settings.xml, so I need to check that adding another device on a repeat boot is harmless. The header comment should mention the mouse. The settings test should show the main menu and its dialogs open and can be clicked after boot.